The pick receipt events build their quality-control data with a type that belongs to the pick receipt form. That copy should go, so the right-click flow that generates a line's QC or batch data uses the quality control test code's QC data type and stays consistent with it.

In two places the pick receipt event handler checks cItemCode and, when it is not empty, creates a PickReceiptForm.QcData and fills in ItemCode and DocEntry. The QC data shape then lives on the pick receipt form, separate from the QualityControl.QualityControlTest.QualityControlTestTools.QcData used by the quality control test tooling. I will build the tools' QcData in both places and leave the property assignments as they are. I am not adapting the form's type, because adapting would keep two definitions that can drift apart.

The form's nested QcData probably has to go, or at least its other users need checking. I also still need to confirm that the tools' QcData has the same settable ItemCode and DocEntry and that everything that consumes this object accepts it. The batch selector test sets up its fresh database with the QualityControl.QualityControlTest user fields, so that flow should keep working with the shared type. It should show that a saved receipt line with picks still opens its selector entry and generates the batch.